The driving script's Windows-only keyboard override is gated on raw integer platform codes, 7 and 2. That check is hard to read and only correct if those numbers keep matching the Windows editor and player. Make the check plainly express "Windows editor or Windows player" so the behaviour is self-documenting and doesn't depend on enum numbering.

Right now `Start` casts `Application.platform` to an int and stores it in the `Platform` field. `FixedUpdate`-style driving code then compares that field against 7 and 2 to decide whether keyboard axes override the accelerator-driven `power` and `steer`. The comment has to explain what the numbers mean, which is a sign the code itself doesn't. The integer form also quietly ties correctness to the underlying values of `RuntimePlatform`.

The cleanest fix is to type the field as `RuntimePlatform` and compare against `RuntimePlatform.WindowsEditor` and `RuntimePlatform.WindowsPlayer` directly. I could keep the int and cast the enum members inside the comparison, but that keeps the pointless conversion. A preprocessor define like UNITY_STANDALONE_WIN would also change when the check is decided, and the editor case would need separate handling. No other code changes are needed, because nothing else in the file reads `Platform`. To test it, run in the Windows editor and confirm that the Vertical and Horizontal axes still drive `power` and `steer`.